Our extension helpers have grown overlapping and fragile. GetKeyOf comes in two overloads split across two files, where one only supplies the default key to the other. The collection-index and IP-address helpers in the same class should be dropped. The stereo-mode helpers decide left/right by matching on the enum's name text, which breaks silently if a member is renamed. I want a smaller surface and stereo checks the compiler can verify, with the same results as today.

Today GetKeyOf takes an explicit defaultKey here, and a second overload elsewhere forwards to it with default(TKey). I'll make defaultKey optional with a default of default and delete the forwarding overload in the same step. Keeping both would leave two-argument calls binding to the forwarding overload. Existing two-argument callers then bind to the single method and still get default(TKey) when no entry holds the value. I'm also dropping the four WithinCount overloads (ICollection, IReadOnlyCollection, List, array) and IsEmpty for IPAddress. With that gone, the System.Net using has no purpose. I still need to check callers of these across the solution. Any that remain must switch to inline bounds checks or another helper, or they won't compile.

The stereo helpers call ToString and test EndsWith("Left"/"Right"), plus a few literal names. GetStereoAlternateEye builds a new name and then uses Enum.TryParse, falling back to the original mode. That allocates, and a renamed member would just stop matching, with no error. I'll list the members explicitly with is-patterns and a switch expression. This assumes the only names ending in Left or Right are ActiveLeft/Right and PassiveLeft/Right, which I need to confirm against the enum before relying on it. Tests should run every InputStereoMode value through the three methods and pin the mappings: ActiveLeft to ActiveRight, PassiveLeft to PassiveRight, both second-link SDI modes to SdiDualStreamRightEye, and everything else unchanged. Another test should check that GetKeyOf with two arguments returns default for a value that isn't present.